The outbound product transaction list's Export and Send commands no longer fit the shared export and send routines on DynaOutboundProductTransactionEditViewModel, which now take extra inputs. The list should build again and keep exporting and sending the selected row against its own window.

Today the list's export handler calls DynaOutboundProductTransactionEditViewModel.TryExport with the row cast to DynaOutboundProductTransactionModel, the DbContext, and a window. That window is Window, or the application's main window cast to MetroWindow when Window is null. The send handler calls Send with the same three arguments. The shared routines now expect more than that, so the list has to supply the extra arguments. The list probably has no edit-view context to hand them, so I pass null for the two new values in both calls. For TryExport I also pass true for the last flag. What that flag changes needs a look at TryExport itself. I am assuming it marks a call that comes from outside the edit view. I leave the window fallback and CanSend as they are.

The same rework touches other view models. Deletion now goes through DialogsManager.PromptDeletionDialog. The search-list view models are now built with a DynaWindow cast, and that cast gives null for any other kind of window. I should check that the routines handle null for their new values without errors. A test should export and send a row from the list both with and without Window set, and confirm that the intended window is used.